When a simulation has been saved and then closed by its session, a worksheet that references it cannot be relied on to show the solved value. This is most noticeable for a large flowsheet that takes a while to load. Reading such a simulation should return the solved result once the server has reopened and solved it, not a stale or empty value. We need a test that guards this behaviour.

The shared-data tests already build a valve simulation through client.SimulationWithValve, specify it with client.Specify, and read cells with ScValue. None of the existing tests covers a simulation that has been saved and then closed before a sheet reads it. That is the case where the server has to reopen it and solve it again. A tiny flowsheet loads almost instantly, so it could hide a race between the load and the read. I make the flowsheet heavier by adding valves V2 through V20 with AddModel, and I check that each one finishes with Success.

I save through RequestDirectAccess, calling ISimulationManager.SaveSimulation, and wait up to 30 seconds. Then I close with CloseSim and check for Success. The sheet first reads another simulation with ScValue("V1"). Only after that does it read V1's Out.P from the closed valve by name. The test pins that value to exactly 400.0, which is the 500 kPa inlet minus the 100 kPa drop. A wrong answer such as an unsolved zero, an error, or an early read would fail. This is a test-only change. Whether it passes probably depends on how the reader waits for reopen and solve, and that still needs a look.